When a property formula refers to another property in the same category without naming the category, this code path reads the value from column 3. It should read from the current selection's column, as addPropertyWithRecalc already does, so both paths give the same result.

Right now opCol is Col only when valueCatId equals cat.Id. Otherwise it falls back to column 3. A same-category reference has an empty category part, so GetCatFromPropCode probably returns an empty string for it. That makes the comparison with cat.Id fail, and the value is read from column 3. The existing comment even says this differs from addPropertyWithRecalc. The next branch already treats an empty valueCatId as a same-category lookup for finding referencedRow, so the row comes from this category while the column comes from somewhere else.

The fix is to also pick Col when valueCatId is null or empty. I prefer this to rewriting valueCatId to cat.Id earlier, because the following IsNullOrEmpty branch depends on the empty value to choose how it finds the row. References that explicitly name another category still use column 3. A test should evaluate a same-category reference with the selection on a column other than 3 and check that it reads from Col. A cross-category reference should still read column 3.